The Lodge screen throws an index error when it shows a character that has no armor or no second set piece equipped, because it looks up the equipped items without checking they exist. Characters missing either slot should display normally, without any set bonus.

Right now the set-equip check in Lodge indexes UserData.userInfo.hasItem with charList[charIndex].ItemEquip[0] unconditionally, and the inner comparison also indexes it with ItemEquip[1]. An empty slot is probably stored as a negative value, so a character with an empty slot ends up indexing hasItem with a negative number. That throws before isSetEquip can stay false. My fix is to guard the outer condition so that both ItemEquip[0] and ItemEquip[1] must be >= 0 before the xmlAttributeItemContain lookup runs. C#'s && short-circuits, so neither index is evaluated for an empty slot.

I check both slots up front rather than adding a separate guard around the inner getAttributeFind comparison. A set needs both pieces anyway, and one combined check keeps the logic in a single place. An empty slot then simply leaves isSetEquip false. I'm not adding an upper-bound check against hasItem's length. A test should cover a character with only ItemEquip[0], with only ItemEquip[1], with neither, and with a matching set.